The event clip-region editor shows garbage instead of Greek. Its window title, the enabled checkbox, the Cancel button and the begin-time and end-time labels all appear as runs of accented Latin characters. The customization text of the two time fields has the same problem. Until now this dialog was hard to reach. It is about to open from the main window when a user adds an event or double-clicks an event bar, so Greek users will meet it. Every caption on the dialog should show readable Greek text, with each layout item's customization text matching its visible label.

In this designer file, `InitializeComponent` gives string literals to `chkEnabled.Properties.Caption`, `btnCancel.Text`, the `Text` and `CustomizationFormText` of `beginTimeLayoutControlItem` and `endTimeLayoutControlItem`, and the form's own `Text`. The form is named `Frm_EventClipRegion`. None of those literals is Greek. They are sequences of Latin letters with accents and symbols. The form shows exactly what the source holds, so the user sees that garbage. The rest of the layout code, including sizes, locations, `TextSize` and `StyleController`, is fine and I leave it alone.

The probable cause is an encoding mismatch from some earlier save of this file. I am not going to recover the intended words from the broken characters. I will write the Greek captions directly for each control: a title about modifying the overlay clipping, a cancel caption, an enabled caption, and passage and correction labels for the inner segment. This matters now because the main form is getting an Events menu built from `MediaGlobals.RegisteredShapeEvents` and a `TrackItemDblClick` handler that calls `EditEvent`. Editors like this one will then open routinely instead of being buried.

I considered the alternative the code itself hints at: moving the captions into a resx or a resource lookup so the text is no longer inline. The file already uses `resources.GetObject` for the icon. That would be a larger, localization-wide refactor, though, and the other designer files follow the same inline pattern. Replacing the literals in place keeps the designer able to round-trip the file and keeps this change tight. The file also has to be saved in an encoding the compiler reads correctly, probably UTF-8 with a BOM, or the same corruption returns on the next edit. I need to confirm the project and editor settings will keep it that way.

There are edge cases. Each layout item's `CustomizationFormText` must equal its `Text`, or the layout customization form shows a different name from the dialog. `TextSize` on both items stays at 80 by 13. Greek labels of this length will probably be truncated or wrapped the same way the old strings were, so I only fix the text now and revisit sizing if it looks bad. The form's resx may hold its own localized copy of `$this.Text` or other captions that would override these literals. That still needs a look, as do the sibling editors in `GlobalEditors` and `UserControl_EasingLayout`, which may carry the same corruption.

Nothing else has to change for behaviour. The new test helpers find the OK and Cancel buttons by their `DialogResult`, not by caption. `Drive` finds the dialog as the newly visible form. So renaming the captions cannot break the dialog-driving tests, and the menu lookup uses the menu's own captions, not this form's.

A test should open the dialog, ideally through the Events menu or the `Drive` helper, and assert the exact Greek title and labels. It should also check that no caption on the form contains characters from the Latin-1 accented range. That second check catches the whole class of regression if the file is ever resaved in the wrong encoding, without tying the test to every word.